Model objects in the vSphere bindings are not equal when deserialized from identical JSON that carries extra, unmapped properties. Equality and hashing should compare that extra data by content, so equal payloads give equal objects with matching hash codes in sets, dictionaries and comparisons.

Right now every model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same unknown fields are unequal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably identity-based too. One object is always equal to itself, but two equal payloads are not. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of nested values, which a plain key-by-key comparison of AdditionalProperties would not do if its values are JTokens. It also keeps Equals and GetHashCode consistent with each other.

The hash is still guarded by `AdditionalProperties != null`, so I need to confirm how that property relates to `_jsonExtensionData`, probably as a view over it. Equals now passes null extension data straight to DeepEquals. The same edit applies to every model class in the Model namespace, including ones I have not opened yet, each of which needs the Newtonsoft.Json.Linq import. Tests should pin three things. Two instances deserialized from the same JSON with extra fields are equal and hash alike. Differing extra values make them unequal. Instances with no extra data still compare equal.